The solver manager's contact and joint descriptions do not say which geometry they connect. The rigid-body and contact solver proxies need to know, for each side, which face or edge (Value) on which part and which solver body it belongs to, plus its item-type bits. Without that, they cannot build contact pairs or joint attachments from a command. These references must come through when a command is read from XML.

Today the class holding FrictionEffectiveLength, MeshRef and OrientationSurfaceIds, and the contact class with PinballRadius, PinballFactor and RBDContactDetection, carry only scalars and id arrays. I am giving each a Source and a Target list of ICAEReference. Each list starts empty, so a command without them leaves an empty list rather than null. The proxies consume the interop interfaces, which is why I use ICAEReference and not a new local shape. That needs a concrete class: SMCAEReference, with Value, PartId, Type and a BodyId. ICAEGeometry.PartId means the solver body id, while ICAEReference.PartId is the part id. So I implement ICAEGeometry.PartId explicitly and return BodyId, keeping both meanings apart on one object.

The XML reader builds objects with Activator.CreateInstance(type) and then looks up properties on type. An interface can't be instantiated, so the reader has to map ICAEReference to SMCAEReference. It also has to look up properties on the created item's actual type, or BodyId would never be set. I still need to check that Read fills an IList property correctly; its collection branch ends by copying into an array. A test should read XML with Source and Target entries. It should then check Value, PartId, Type and BodyId on each entry, and that casting to ICAEGeometry yields BodyId.